The service dialog reads its window title and embedded page resource name from members called Tag68 and Tag159. These names say nothing about what they hold, which makes the dialog hard to read and maintain. Give them descriptive names without changing behaviour.

Right now the dialog's initialization sets this.Text from dlgService.Tag68. The load path opens a manifest resource stream using dlgService.Tag159, reads it into one buffer, and writes the page to temp.html in the application folder. The numbered names give no hint that one is a window title and the other a resource name. Anyone editing this has to look up the definitions to know which is which. I'm renaming them to TitleText and PageResourceName, which say what each value is. The values stay the same, so the dialog should show the same title and load the same page.

The member declarations live outside this file, probably in the dialog's other partial part or a resource class, so they need renaming there as well. Any other references to Tag68 or Tag159 need a search and update, or the build will fail. A good test opens the dialog and checks two things: the title matches the old one, and GetManifestResourceStream still returns a non-null stream. A null stream would mean the resource name was changed by mistake.